Several test classes each carry their own private copy of the helper that runs an action, answers or closes the message boxes it opens, and collects their texts. The shared helper module should provide one common helper for this so that all test classes use the same behaviour.

Today GeneralSociedadesTests has a private Responde that polls every 50 ms for MessageBoxForm windows, reads their msgbox_text field by reflection and clicks the first button. GeneralInformesTests has a near twin, Mensajes, that polls every 100 ms and closes each box instead of clicking. Ayudas.Acepta only counts boxes, and it handles one per tick with FirstOrDefault. It also calls DoEvents after the timer has already been disposed, so pending boxes may never get answered. Three versions of the same thing are drifting apart.

I'm moving Responde into Ayudas as Friend, taking the version that clicks the first button. It loops over every open box on each tick and pumps DoEvents while the timer is still alive. Acepta becomes Responde(accion).Count. I'm not keeping Close: clicking the first button is what a user does, and it gives Yes for question boxes, not a cancel-like result. The reflection calls need the Reflection qualifier because the module may not import System.Reflection. Both test classes drop their copies, and Mensajes callers switch to Responde. The existing assertions on message texts should still pass unchanged. Any other Acepta caller should probably get checked for a changed count, now that several boxes per tick are counted.